The tutorial test Events_NoMatchStartsNothing_FinishedTriggerIsSkipped_ClosedScreenRecreatesTriggers, and the reset in the TutorialTests constructor, need checking now that entering town also runs a daily notice check and level-ups open a screen. I want to see whether something is still tutoring when each test starts, so the tests keep passing reliably.

The TutorialTests constructor calls Game.EnterTown and then loops on Tutorials.FinishTutorial while Tutorials.IsTutoring, so each test should start from a fresh player's tutorials. The first event test then sends TutorialEventType.NewEquip with 0, waits three frames and asserts that nothing is tutoring and that neither ui_Story nor ui_Hand is active. Entering town now also creates a ServerNoticeDetector on level load, and a level-up now opens ui_LevelUp. Either could probably change what is on screen or what the tutorials react to. I need to know the state right after EnterTown, before the reset loop.

Before changing any logic, I am adding temporary console output. In the constructor I print IsTutoring, IsFinishedTutorial(1) and the count of Game.Server.State.client_values. Saved progress probably lives in those values, and the loop is meant to clear it. In the test I print IsTutoring just before the event and again after the frames. Then I can tell whether a tutorial is left over from setup or is started by the NewEquip event. Once the cause is found, this output comes out and the tests should pin that down directly.